Slot symbols end up the wrong size after the ZoomIn animation whenever their resting scale is not 1: they settle at 1 instead of their rest scale. Restarting a symbol also leaves the Bright, Gray or Shine look in place. Restarted symbols should look exactly like fresh ones.

Right now the ZoomIn branch tweens the transform up to an absolute 1.2 and then back down to a hardcoded Vector3(1, 1, 1), and the comment even admits it ignores the rest scale. Any symbol laid out at another scale snaps to 1 after zooming. The method already has a `localScale` value in hand, probably the stored rest scale that `ResetTransform` also restores, so the second tween should target that. I am keeping the 1.2 peak absolute to limit the change, though a relative peak would be more consistent and is worth a later look. Separately, `Restart` only calls `ResetTransform` and cleans up `cloneFx`. It never undoes the shader swap that Bright, Gray or Shine performs, so pooled or restarted symbols keep that effect.

`OnEnable` already sets the default sprite shader, so calling it from `Restart` reuses that logic rather than duplicating it. I still need to check that `OnEnable` does nothing else that is unsafe to run twice, such as subscribing to events. Tests should check that after ZoomIn finishes, the scale equals the rest scale for a non-unit rest scale. They should also check that after Restart, the shader is the default one following each of Bright, Gray and Shine.